The player's sound-effect and music volume settings do not reach what plays through AudioController. Stage music and effects such as an enemy's death sound play at the wrong loudness, whatever the player picked. Both settings should take effect on those sounds, and a test should guard this so it doesn't regress.

Today the stage builds its AudioController from a bare prefab (Prefabs.Effect("AudioController")). As far as I can tell, nothing on it says which category each audio id belongs to. LevelManager sets the "SFX", "Voice" and "Music" category volumes from the settings and fades "Music Stage". But if "MusicStage" or "EnemyDeathGeneric" isn't filed under any category, or "Music Stage" isn't parented under "Music", those volumes never apply. I'll give the prefab a component that, on Awake, parents "Music Stage" under "Music" and assigns every id the game plays from one table. That keeps the mapping in one place instead of scattering category calls over the callers. StageScene then has to use AudioCategories.Prefab() in place of the bare effect.

The test sets volumeSfx to 0.4 and volumeMusic to 0.5, then builds a stage. It checks that the current music's AudioSource is at 0.5, which is the nested "Music Stage" case. Then it shoots down a keg and checks that the EnemyDeathGeneric AudioObject plays at 0.4. The header comment gets one more clause to cover this.